The menu coin test only checks the main menu label and the exit panel. A panel whose coin label is never refreshed on enable still passes. Every menu panel that shows the player's coins should display the updated total. The loading screen should also end on "100 %" rather than stopping at its last partial value.

Right now the coins test calls GM.SetCoins(5), runs menu.OnEnable(), and checks that CoinTxt and the ExitPanel label read "125". Any other panel that shows coins can stay stale and the test still passes. Listing each panel by hand would break whenever a panel is added. So I'll walk every child of the canvas, which is the parent of MainMenuPanle, and look for the label at "Uper panel/coins/coins text". Wherever that label exists, it must read "125". DailyRewardPanel is skipped, probably because its coin label is refreshed elsewhere and not by OnEnable.

Walking the children only works if the scene fixture matches the real layout. The fixture's Panel helper has to be able to build a panel without a coin label, for ObjectivePanel and LevelSelectionPanel. The shop's CurrentCoins_Text should point at the gear panel's own label, not a separate one, so the shop test needs to read it the same way. In the loading test I'll also assert "100 %" once the main menu is active, so a skipped final progress update gets caught.